In the OtherTreeTests class, the helper that builds nodes for the eight-byte tree and two test methods carry short prefixes, "Zc" and "Zb", that say nothing about the types they exercise. A reader has to open the method bodies to see that one test covers std.EightByteTree and the other covers std.NamedMapsTree. Please rename the helper and both tests so their names state which tree they work with. Test-runner output and failure reports will then be readable without looking at the source. Test behaviour must not change.

Inside OtherTreeTests, the static helper ZcNode allocates a std.EightByteTreeNod._Node from the allocator at offset 8 of a std.EightByteTree. It then points the node's left, parent and right links at the head, or at the node itself when there is no head yet. The test ZcTreeRotatesFindsEndsAndErases calls the helper four times to build a head plus nodes with keys 2, 1 and 3, then runs its checks. ZbTreeEraseDestroysEachValue works on a std.NamedMapsTree. The "Zc" and "Zb" prefixes are unclear labels that don't match the type names, so the names tell a reader nothing.

I'll name everything after the type it touches. The helper becomes EightByteNode, the first test becomes EightByteTreeRotatesFindsEndsAndErases, and the second becomes NamedMapsTreeEraseDestroysEachValue. I could also move the NamedMaps test into its own class or pull out shared helpers, but that would change structure for no gain. A rename only touches names.

The helper's signature and body stay as they are. The four call sites in the rotation test have to switch to the new name, and I'll look for any other callers of ZcNode in the file so nothing is left pointing at the old name. No other file changes. The tests are [Fact] methods found by reflection, so renaming them changes only the names shown in results. No assertions change, and the real check is that the file compiles and both tests still pass under their new names.